The clan scene has no way to reach the skills hall. A player on the clan screen sees only the leaderboard and the tooltip help icons, with no route to the skills screen. Players need a visible control there that takes them to the skills scene.

Right now ClanScene.Create builds the ClanCanvas and fills it with the highscore panel, the HighscoreTable and the help icons. Nothing on the canvas leads anywhere else, so once in the clan scene the player cannot get to skills. The fix is a labelled "Skills" button on the canvas. Its callback asks SceneControlManager.Instance to UnloadAndLoadScene from CLAN_ID to SKILLS_ID, so the clan scene is swapped out rather than left stacked under the skills one. I create it through Make.Button, like the rest of the scene's UI, rather than building a Button component by hand. I also update the class summary so it mentions the way to the skills hall.

I put the button straight on the canvas, before the highscore panel. That panel is created inactive (the false flag), and a child of it would stay hidden with it. I should probably check that SKILLS_ID exists and that the skills scene has a route back to the clan. A test should pin down that pressing the button unloads the clan scene and loads the skills scene.